The shared metaclass nested in TCustomPP, and its static parent-class reference, carry opaque names (wu and hxx) that say nothing about their purpose. Every pretty-printer metaclass derives from it, so it should have a readable, descriptive name. Readers then understand the class hierarchy without tracing it by hand.

Right now the nested metaclass amv in TDb2SqlProcedureStatementPP derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its enclosing type TDb2SqlProcedureStatementPP and FClassParent to TCustomPP.wu.hxx. Many other pretty-printer metaclasses follow the same pattern: MetaClass, Meta, ClassRef, ajs and others. The names wu and hxx are unclear, and this makes the parent chain hard to follow. I'm renaming the base metaclass to CustomPPMeta and its static parent reference to CustomPPClass. This is a pure rename, so behaviour should not change.

I'm only changing the two references here. The local class name amv and its static field iny stay as they are, which keeps this change narrow. Because the base type is referenced in many files, every subclass and every FClassParent assignment across the project has to be updated together, or the build breaks. The declaration in TCustomPP must change as well. A build plus a check that FClassParent still resolves to the same instance should pin this down.